Saving the e-mail queue runs under the progress dialog with no way to stop it partway. A user who starts a long save should be able to cancel it before the next e-mail is saved. The unsaved e-mails should stay unsaved and Save should remain enabled.

Today the ProgressDialog_Loaded handler takes the view model's ProgressJob from its DataContext, copies the job's ClientCallBack onto the dialog, and starts job.Work in the background. It never sets IsCancellingEnabled, so the dialog's cancel panel does not appear for these jobs, and a view model has no way to ask for it. The dialog already has the cancel machinery. What is missing is a way for the job to say whether it can be cancelled. So I give ProgressJob a CanCancel flag set through its constructor, and the handler assigns it to IsCancellingEnabled before StartJob. I prefer a per-job flag to always enabling cancel, because not every job checks for cancellation between steps.

Every caller of the ProgressJob constructor has to pass the new argument. The e-mail queue save probably needs to check the cancel state before each e-mail. A test should fire Cancel when a given e-mail's status line shows. It should then assert that the save stops before the next e-mail, that only the e-mails before that point are stored, and that SaveEnabled stays true.